Re-running the song export does not skip songs that were already exported when the artist, title, or path contains characters that had to be stripped from the file name. Those songs get exported again. The exported count also includes songs that failed. Already-exported files should be detected reliably, and only successful exports should be counted.

In ExportEntry, the existence check builds the target path from the raw path, Artist and Title. WriteMetaData, however, writes to a name built with RemoveIllegals applied to each part. When a title contains a character that RemoveIllegals strips, the checked name never matches the file that was written, so the skip never happens. I make the check build exactly the same string as the write, with RemoveIllegals(path, true) and RemoveIllegals on artist and title with false. Pulling the name into one shared local would be tidier, but mirroring the expression already used for the write keeps the edit small.

Separately, counter++ sits after the try/catch, and its own comment admits that failed entries are counted too. Moving it to the end of the try, after RefreshBar, makes counter cover successes only, while errored and skipped keep their own counts. That RefreshBar runs before the increment may affect what the bar shows, so I should check it. StartExport should also reset filterWindow to null at the start so a fresh export doesn't carry over the earlier window. Tests should cover a title with an illegal character being skipped on the second run, and a failing entry leaving counter unchanged.